Online license registration and online deactivation each carry their own copy of the same start, wait, join and error-handling logic. The two copies need to stay in sync by hand. Both operations should share one implementation, with behavior, return codes and log wording unchanged.

RegisterOnline calls LicenseManager.OnlineLicenseRegister and returns SODA_E_LICENSE_NOT_FOUND if it gets back a null task. Otherwise it polls WaitFor(1000) until the result is no longer WaitTimeOut, then joins and returns 0. A SodaCoreException is logged and its ErrorCode is returned. Any other exception is logged with its message and mapped to SODA_E_LICENSE_NOT_FOUND. RevokeOnline does exactly the same with OnlineDeActivation. The only differences are the call itself and the name "LicenseOnlineRegister" versus "LicenseOnlineDiactivation" in the log.

I will move this logic into an internal static helper that takes a Func returning the AsyncApiTaskWrapper and a log name. Passing a delegate rather than the task itself matters. It keeps an exception thrown while starting the operation inside the helper's try, as it is today. I keep the existing log names, including the "Diactivation" spelling, so log output does not change. Tests should confirm that a null start still yields SODA_E_LICENSE_NOT_FOUND and that a SodaCoreException's code still passes through.